The category and product tests each carry their own private copy of the same helper, which reads the names listed in a master grid's second column. The picture-wait check in the shared test module also reads the private download field twice in a clumsy way. The copies should collapse into one shared helper, and the wait check should be simplified, so future form tests can reuse it without copying it again.

CategoryTests and ProductTests each define a private Listed that takes their own form type. It reaches into grdCategory or grdProduct and returns the second-cell value of every row as a string. The bodies are identical except for the grid. The shared TestApp module already holds grid helpers such as ClickRow, which takes a DataGridView. So I'll add a public Listed there with the same shape: it takes the grid, not the form. One version then serves every form, and callers just pass lo_Form.grdCategory or lo_Form.grdProduct. Taking the form instead would need an overload per form type, which is the duplication I'm removing. CStr on each cell value stays as it is, so the tests' expected arrays don't change, and Assert.Empty still sees an empty array for an empty grid.

While I'm in WaitForPictures, the predicate calls lo_Download.GetValue twice: once for a TypeOf check and again to cast. I'll fold that into one TryCast with a null-conditional IsBusy, defaulting to False, so it behaves the same with less noise. The existing category and product assertions are enough to confirm the move.